Comparing a GiftBoxClientEvent against null with == or != throws a NullReferenceException, because the operators dereference both sides. Null checks like `evt == null` should just work: two nulls are equal, and a null and a non-null are not.

Right now operator == on GiftBoxClientEvent reads EventAction, EventAppID, EventPage, EventSubject and EventCatalog straight off x and y. Operator != does the same. If either operand is null, whether it is a literal null or a variable holding null, that access throws. So any `if (evt != null)` guard crashes every time, including the case it exists to handle, because the null right operand is always dereferenced.

I'll add an early return at the top of each operator. The null check has to cast to object first, `(object)x == null`, because writing `x == null` inside the overload would call the operator again and recurse forever. When either side is null, == returns ReferenceEquals(x, y), which is true only when both are null, and != returns the negation. The field-by-field comparison stays unchanged. I should still check whether Equals and GetHashCode handle null the same way; that needs a look. Tests should cover null == null, null == instance in both argument orders, the same cases for !=, and one check that equal non-null instances still compare equal.